The contract tracking grid misbehaves when a row is redrawn for a contract that is already in the list. Dates from tracking entries that no longer exist stay in the status cells, and the "not in workflow" cell repeats its text each time the row is filled. Pressing Delete also clears a cell on a row that should be read-only for the user, because only the grid-wide edit permission is checked. Opening the header menu again also keeps leaking menus. Rows should always show current data, and row-level locks should hold for Delete.

The method that fills a row writes the document number, external contract number and approval status. It then walks m_statusColDict and sets a cell style for each status column, but it never clears the status cells first. Cell values and user data from an earlier fill stay in place. If a tracking entry has been deleted, its old date remains. The StatusNotInWorkflow cell is added to by the trackings that follow, so a second fill of the same row shows its entries twice. The fix I want is to reset state at the start of the fill, not to track which entries disappeared. I set ColumnIndexStatusNotInWorkflow to null before the trackings are applied. Inside the status loop I null both the data and the user data of each column before the style is chosen. A test should fill a row twice, with one tracking removed in between, and check that the cell is empty and the not-in-workflow text appears once.

fgTrackingOnKeyDown calls Delete whenever fgTracking.AllowEditing is true. The per-row lock works through each row's AllowEditing, based on the owner group and the Edit right, and the key handler skips it. I add a check of fgTracking.Rows[fgTracking.Row].AllowEditing and update the doc comment to match. Something still needs a look: whether fgTracking.Row can be -1 when no row is selected. A test should press Delete on a locked row and confirm the date is kept.

InitContextMenuHeader creates a new ContextMenuStrip on every call and never disposes the old one. Disposing the existing m_cmsHeader first stops the leak, in line with the disposal cleanup planned for the other forms.